In the fatigue assessment module as the program starts it, a folder the user adds through the fatigue assessment screen does not show up on that screen. The group tree hands its new folders and hot spots to a different view-model instance from the one the view is bound to. The same mismatch is expected on the FM screening screen. Each screen should receive the nodes the tree creates for it, so that what the user adds appears where they are working.

The module registers FatigueFMScreeningViewModel and FatigueAssessmentViewModel by name under IViewModel, and also under the tree-interaction interfaces IFatigueScrnGTInteractions and IFatigueAsmentGTinteractions. The comment there assumes Unity attaches the ContainerControlledLifetimeManager to the concrete type and name, so that every interface lookup of the same name shares one instance. Unity 5 keeps a lifetime per registration instead. Each interface registration therefore builds its own instance. The view resolves one object as IViewModel, and the tree pushes its new folders into another object resolved as the interaction interface.

I'll register each concrete type under its name with a container-controlled lifetime, so the interface mappings resolve through that single shared registration. I'll also correct the comment to say so. The other obvious option is to register one instance with RegisterInstance under every interface, but that forces construction at module load. It also sidesteps the type mappings the module already uses. Other modules that depend on the same sharing assumption probably need a look too.

The test should start the module the way the program does. It resolves the assessment view model, navigates to it, and types a folder name through a stub add-group view. After choosing "Add New" and running FolderChangedCommand, the selected folder should be "Deck". The test should also assert that IViewModel and IFatigueScrnGTInteractions under "FatigueFMScreeningViewModel" return the same object.